The consumables posting in the EvriZa worker still refers to the device domain types under the OBROVIK namespace: the toner snapshot type TonersGateway and the connection-type enum. Those types now live under VELRITIX.Utility.DomainModel.Device, and the rest of the gateway code is moving to them. This file needs to use the VELRITIX device types too. Otherwise the toner posting and the zero-toner USB check work against a different set of types than the data access layer and the other services.

When consumables are posted, the code logs the hashed device ID and calls _obrovikDeviceDataAccess.GetLatestTonersGateway(deviceId). The result goes into a variable typed with the fully qualified OBROVIK TonersGateway. If the result is null, the code reports ConsumablesCannotFind. Otherwise it checks ZeroTonerLevelUsb. When that is On, it compares the registration BaseInfo.GwConnectionType against OBROVIK's ConnectionType.DeviceDiscoveryApaWs and looks for a zero black level, or a zero yellow, magenta or cyan level on colour devices. Both of these places name the OBROVIK types explicitly.

Other services are already switching DeviceConnectionParams, ConnectionType and the discovery types to VELRITIX, so the device model is probably now defined there. The data access return type and GwConnectionType probably return VELRITIX types too, and that would put this file out of step. I'll change both fully qualified names to VELRITIX and add a using for VELRITIX.Utility.DomainModel.Device, the same way a sibling file in this namespace does. I'm keeping the OBROVIK using, because the file still uses other OBROVIK members such as the TaskManager enums and the Ioc namespace. Having both device namespaces open could make short type names ambiguous, so I still need to confirm that nothing in this file resolves a short device-type name from both. One sibling file handles this with aliases, and I can do the same if a conflict appears.

The behaviour itself doesn't change: the null check, the On check and the toner-level conditions all stay the same. A test should pin down two cases. First, with ZeroTonerLevelUsb On, a USB device registered with DeviceDiscoveryApaWs that has a zero black level still takes the zero-toner branch. Second, a missing snapshot still reports ConsumablesCannotFind.